The enumerated data items and the client device keep their logger in a field with a cryptic two-letter name, and the PV data item logs through a differently named field and asks for the concrete NLog logger instead of our logger interface. This makes the logging code hard to read and search, and it stops the PV item from being built with any other ILogger implementation, such as a test double. I want one clearly named logger field used the same way across these classes, with every data item taking an ILogger. Logging behaviour should not change.

Today EnumDataItem's constructor copies the incoming ILogger into a field called `ar`. Every log call in the class goes through that name: the formatting catch, the SetValue null-Enumeration check and its catches, the user-value and device-value setters, SetCurrentEnumItem, SetEnumCurrentDataItem, and the places that build new EnumItem instances and hand them the logger. ClientFDADevice, ConditionalEnumDataItem and BindableSpecialEnumVariable follow the same pattern. BindablePVDataItem is different: it logs through `_Log` and its constructor takes NLog's concrete `Logger`.

The problem is naming and typing, not behaviour. `ar` says nothing about what it holds, so anyone reading a catch block has to look up the declaration. Having a second name, `_Log`, for the same idea in a sibling class makes it worse. The NLog-typed parameter on BindablePVDataItem is the one real limitation. Its base constructor already accepts an ILogger-shaped argument like the other items, so nothing should require the concrete type. It also ties callers and tests to NLog.

I plan to settle on `_Logger` everywhere. It matches the underscore-prefixed field style the classes already use, such as `_UserValue`, `_ResourceProvider` and `_EnumerationDefinition`. The field is probably declared once on a shared base, since several derived constructors assign it. That declaration needs a look so that the rename happens there and no shadowing field is left behind. I considered dropping the derived-constructor assignments, because the base likely stores the logger already. I am keeping them so each class is a purely mechanical rename and I don't have to reason about construction order.

BindablePVDataItem's parameter becomes ILogger, and its `_Log` calls move to `_Logger`. That probably makes its NLog import unused. In ClientFDADevice, the Facility import appears to be unused as well. Both go once the build confirms they aren't needed. Anything that constructs BindablePVDataItem directly with an NLog Logger still needs checking. Callers resolve through the CompactContainer with an ILogger registered under "logger", so container-built items should be unaffected. Explicit `new` calls elsewhere may need adjusting. Other subclasses and files that reference `ar` or `_Log` must all be renamed together, or the build breaks.

There are few edge cases because no message text, log level or control flow changes. Each Error call stays an Error and each Exception call stays an Exception, with the same strings. The EnumItem instances created in RefreshEnumItems, in SetUserValue's standalone item and in the subclasses must keep receiving the same logger object, not a null or a fresh one. That is the main thing a careless rename could break.

For tests, I'd construct EnumDataItem and BindablePVDataItem with a recording ILogger double, which the interface change now allows for the PV item. Then I'd trigger a logged path. SetEnumCurrentDataItem with no enumeration definition should produce exactly one Error with the existing message. A test should also check that EnumItems created during refresh carry that same logger instance. Beyond that, the build is the main check: any remaining `ar` or `_Log` reference will fail to compile.